The partial class file for the app's side-menu shell (LeftDrawer) does not build. It pulls in namespaces the app does not use. It also carries a one-argument navigation handler written for another app's menu, which uses screen ids and helpers that do not exist here. Menu taps, including taps deferred until after authentication, should reach the drawer's own NavigateToFunction(object, EventArgs) handler. The sign-out confirmation should run the app's logout. The goal is a drawer that compiles and routes every menu entry through the handler that knows this app's menu ids.

Today both tap paths in this file, the single-item one and the list-selection one near line 317, end the same way. Each checks vm.IsAuthenticationNotRequiredBeforeInvoke and IsAuthenticationPending(true), then either registers NavigateToFunction as the post-authentication callback or calls NavigateToFunction(senderClassId) directly. That one-argument overload lives further down the file. Its doc comment says it casts the argument straight to a string, and its body switches over another app's menu: SCR_* ids, PushPage, OpenBFChatbot, OpenWebPage, ScanQR, ApprovalList. None of these exist in this app. The drawer's real ids are handled by NavigateToFunction(object, EventArgs) in another partial of LeftDrawer. So the file either fails to compile or, where it does compile, routes taps to the wrong switch. The usings for Validator, Extensions, DynamicRendering, the Enums static import and ViewsFP probably exist only to serve that foreign block.

I will keep the foreign overload out of the build but leave its text in the file, fenced by a conditional symbol that this app does not define. A comment on the fence will say why it is off and where the real handler lives. I prefer this to rewriting the overload or making it forward to the two-argument version. Forwarding would keep a second entry point with a string cast that throws on any other type. Deleting the block outright would lose a readable record of what it once did. The other partials in this change use the same fencing style for repeated members, so this stays consistent.

The callers then switch to the two-argument handler and pass EventArgs.Empty. The post-authentication registration needs care. SetPostAuthenticationInvokeFunction takes a callback plus an argument array, and the existing calls pass a method group that takes one argument. A lambda, id => NavigateToFunction(id, EventArgs.Empty), keeps that single-argument shape. The deferred tap then lands in the same handler as an immediate tap, with the same id. The _isPostAuthenticationFunctionInvoked reset and the early return stay as they are. In the list path, prev_selected_menu is still recorded only after navigation starts.

The sign-out confirmation currently passes Logout as its accept callback. Another partial now calls AppUtility.Logout() for the logout label. With that, the bare Logout here probably no longer resolves to a member of the right delegate shape. I will pass LogoutInvoke instead. I still need to confirm that LogoutInvoke exists on LeftDrawer with the signature the confirmation helper expects, and that it ends in the same logout.

A test should pin down three things. A tap on a drawer entry with no pending authentication reaches NavigateToFunction(object, EventArgs) with the tapped ClassId. With authentication pending, nothing navigates at tap time, and the stored callback later invokes that same handler with the stored id. Accepting the sign-out confirmation triggers logout, and cancelling it does not.